The setup-phase controller is hard to read in two places. The loops that clear out the slot container and the inventory container call each child Transform `go`, which reads as if it were a GameObject. The flag that decides whether the amount panel's plus button is interactable is called `togglesEnibled`, which is misspelled and suggests it covers several toggles. In fact it only drives the plus button, next to a separate `minusEnabled`. I want these names to say what the values actually are, so the code is easier to maintain. Behaviour must stay exactly the same.

The two cleanup loops walk `need_to_del_childs` backwards, from `ChildCount - 1` down to 0. For each entry they destroy the GameObject unless it is the prefab (`UI_SlotPrefab` or `CB_ItemBoxPrefab`) or the container itself. They also skip anything whose parent is not the container, so nested parts are left to be destroyed along with their parent. The local in both loops is a `Transform`, yet it is named `go` and then read as `go.gameObject` and `go.transform.parent`. The name points the wrong way: a reader expects a GameObject and sees a Transform asking for its own gameObject. I'll rename it to `child`, which matches the array name and the "childs" wording in the comments.

In the amount-button update, a local bool `togglesEnibled` starts false and is set in the deselect branch. If the selected slot already holds a squad, plus is allowed when `AvailableCount > 0` and the slot quantity is below `PeopleCapPerSquad`. If it holds an item, the limit is `MaxQuantityToUsePerBattle` instead. In the other cases it is false, and an empty slot allows plus whenever stock remains. The value is then used only to set `AB_PlusButton.interactable`. A sibling `minusEnabled` already exists, so `plusEnabled` is the natural pair. It fixes the misspelling and makes the mirror with the minus button obvious.

I considered going further and pulling the duplicated cleanup loops into a shared helper, or folding the plus logic into a method. Both loops differ only in the prefab and the container, so that would be reasonable. But the request is purely about naming, and restructuring would widen what has to be checked for behaviour changes. Plain renames keep every condition, comparison and call identical, which is easy to confirm by reading. Unity's `Transform.transform` returning itself is also untouched. I'm keeping `child.transform.parent` as written rather than simplifying it to `child.parent`, so the edit stays a literal rename.

Scoping needs a check. Both renamed locals live inside their own for-loop bodies, and `plusEnabled` is local to the method. So I need to make sure there is no existing field or local named `child` or `plusEnabled` in those scopes that the new names would shadow or clash with. The compiler will catch a same-scope duplicate, but a field with the same name would be shadowed silently. I should also search the file for every remaining use of `togglesEnibled`. Each assignment in the squad, item, else and empty-slot branches has to be renamed, plus the final interactable assignment, or the build breaks. Since these are locals, no other file can refer to them.

Testing is about showing that nothing moved. The cleanup should still remove only direct children other than the prefab, and leave the prefab and grandchildren alone. The plus button should be interactable for an empty slot with stock and disabled with zero stock. For a squad it should turn off at `PeopleCapPerSquad`, and for an item at `MaxQuantityToUsePerBattle`. A slot holding anything else should keep plus disabled.